The Tools menu's valve legend command has no test that shows it works end to end. A project that has its valve schedule in the schedules folder should be able to build a valve legend drawing. The drawing should be a copy of the ValveDetails template, saved in the folder chosen in the save dialog, with the project name in its title block. This has to stay reliable for real jobs.

The valve legend command, mnuToolsValveLegend, is probably only enabled when a valve schedule exists under 02Schedules. Once clicked, it appears to run a file selector (frmVsdSelector), then ask a yes/no question about including system names under each piping detail, then open a save dialog (frmProjectTreeFileOpenSave). The result should be "Valve Legend.vsd", copied from the ValveDetails template, with User.JobName on Sheet.1 set to the project name. I still need to confirm that the command really writes the job name into that cell. I also need to check whether the template path it uses is the same one the other template-based jobs in this class rely on.

I'll cover this with a J35 test in the same style as the table-of-contents job. It copies Valve Schedule.xls from the app's Templates\Schedules folder into the project, pops up the Tools menu, and asserts the menu item is enabled. It then drives the dialogs with the existing helpers: WhileShown nests the selector inside the action passed to the save-dialog WhileShown, SelectAllFiles picks the drawings, btnOK accepts the default folder, and MessageBoxAnswer answers "Yes". The test should pin the exact prompt text as the only message shown, so that any stray extra prompt is caught. It should also require exactly one Valve Legend.vsd anywhere under the project root. Searching all directories keeps the test independent of which folder the dialog defaults to. Finally it checks that the title-block cell reads "J35".